TIFF export does not reliably get the right generator or the right settings. When WIC is available it should use the WIC-based TIFF generator, and otherwise fall back to the other TIFF generator. Both must receive the same background colour, horizontal and vertical DPI, compression and dithering choices. Today the selection and the setting names do not line up, so TIFF output can ignore what the user configured.

In the factory, when the output format is Tiff and GcWicBitmap.IsSupported is true, it builds a TiffGenerator. It assigns settings.BackgroundColor to something called OutputSettings and uses DpiX, DpiY and Dithering. The fallback builds WintertreeTiffGenerator with the same assignments. The generator names are the wrong way round for the comment's intent: the WIC branch should get the WIC generator, and the plain TiffGenerator belongs in the fallback. Putting a colour into OutputSettings is also plainly wrong. These assignments probably do not match the members the generators expose, in the same way PageRenderOptions now uses PixelSize, HorizontalDpi, VerticalDpi and JpegQuality. In ImageGenerator, WicBitmapCanvas also gives way to WicImage.Create and WicImage.LoadBitmap.

I keep the two explicit branches, not one shared initializer, because the generators are different types. Both will set BackgroundColor, HorizontalDpi, VerticalDpi, Compression and UseDithering, matching the settings one for one. Every other format still goes through the shared generator without the TIFF compression and dithering settings. A test should check both branches: with WIC supported, Tiff yields the WIC generator, and without it the fallback. Each should carry the given colour, both DPI values, compression and dithering. A non-TIFF format should still produce the shared generator.